The coupon and loyalty tests fake a signed-in customer by writing the app's internal settings file (PropertyStore.json) by hand before start-up. That file includes serialized type names, storage keys and a hard-coded customer id, and "0000" stands in for a new customer. This ties the tests to a private storage format and skips real sign-in entirely. The tests should instead reach the coupons and loyalty pages as a customer who has actually signed in through the app. That means the back end's demo customer for the populated cases and a genuinely new registered customer for the empty case. The offline check should rely on whatever session the app itself saved.

Today the test class has a `Demo` constant holding a customer id. Its `Open<TViewModel>` helper does three things. It writes a `PropertyStore.json` into the data folder with an `idcript` entry for that id and a `Selecionadomarket` entry. It starts the device. It then posts a navigation to the view model and returns the first screen through an out parameter. Every test goes through this path, including the empty-customer test, which passes "0000" and starts the phone twice, once per page.

The trouble is that this seeding copies the app's private persistence format. It uses the key names, the `System.String, System.Private.CoreLib` type tag, and an id whose meaning only the app knows. If storage changes shape, these tests either break for unrelated reasons or keep passing on state the app would never produce itself. It also means no test here confirms that a real sign-in leads to the same coupons and loyalty data. "0000" is not a real new customer either. It is only an id the back end happens not to know.

I'll split the helper in two. The first part gets the phone into a signed-in state by driving the real flow for the demo customer. It taps "Já sou cadastrado", types the demo e-mail and CPF, taps Entrar, confirms with OK, taps Continuar, ticks the checkbox and saves. It returns the phone at the main page. The second part only posts the navigation and returns the screen text, so one phone can open several pages. I'll write a doc comment saying the demo customer owns coupons 501 to 503 and purchases 701 and 702, because the assertions depend on that back-end data.

For the new-customer test I'll use the existing `Device.StartRegistered` helper, though I should check that it really leaves a freshly registered customer with no coupons or purchases. That test can then open both pages on the same phone and stop it once. This also shows that moving between pages within one session doesn't leak state. Since no test writes the settings file any more, the old `Demo` constant and the `System.IO` import are no longer needed.

The offline test needs care. The first run signs in online with a new data folder and captures the loyalty screen. After `PRILAREX_OFFLINE` is set, the second run must not repeat the sign-in, since sign-in would need the network. Instead it starts the device on the same data folder and opens the loyalty page directly. So the test now checks that the session and cached loyalty data the app saved itself survive a restart, rather than a session I wrote into the file. If the sign-in flow ever stops persisting the customer, this test should fail, and that is the behaviour I want.

After the change, the tests should still check the same things. The coupon list should show "3 cupons" with the right status colours. Tapping "R$ 10 em Hortifruti" should show the code and going back should return to the list. The new customer should see "0 cupons" and the empty messages on both pages. The offline loyalty screen should match the online one exactly. The sequence of sign-in steps is the fragile part. If a prompt text changes, each affected test fails at its setup step, and that is easier to diagnose than silently wrong seeded state.